The tutorial states refer to HUD parts by bare integer ids such as 1, 100, 13 and 16. A reader cannot tell which HUD element each one means, and a mistyped number fails silently. The restore step and the other states should name the elements they show or hide, so the tutorial is readable and safe to edit.

RestoreUIState calls SetStateUI with the literals 1, 100, 2, 15, 16, 102 and 13. Its doc comment can only say "ids 16 and 100" because the numbers carry no meaning. The mapping lives in the switch that collects _uiObjects. There, 100 is meleeSlots, 16 is grenadeSlot, 102 is menuButton, 13 is fireSlot, 15 is weaponSelector, 1 is the joystick and 2 is jumpSlot. I'll replace each literal with the matching TutorialObjectID member: Move, MeleeWeapons, Jump, ChangeWeapon, Grenade, MenuButton, Attack. I'll keep the same order and the same true flag, and reword the comment to say the grenade and melee slots.

This only works if the members are compile-time integer constants, because the switch uses them as case labels and the array still feeds the int-based SetStateUI. The rotate, grenade, jump and other states get the same treatment so that no raw ids remain in those state files. One thing needs a look: BuildingSelectBlock's label id 14 becomes MeleeBlock1, but Rotate's 14 becomes Look. I should check that both constants resolve to the values intended. A test should check that restoring after the rotate step re-enables exactly the same seven objects as before.